Today the menu tests check stored settings by parsing the raw prefs file themselves, and the level tests decrypt the achievements prefs by hand. Both tie the tests to storage internals. They should instead check what the game reads back, or what it shows the player.

Right now the test player's Store(profile) does three things in one go. It points XDG_CONFIG_HOME at the player's home and calls PlayerPrefs.Reload. Then it resets the save store singleton and sets the store's filePath from the base64-encoded profile name. The menu tests only need the first part. They want the prefs read back the way the game reads them at its start, so they can ask PlayerPrefs.GetInt or GetFloat under Defines.GetPrefabDefaultKey(). Calling Store for that would also wipe the store's data and bind it to some profile as a side effect.

So I'll pull the environment-and-reload step out into its own public LoadPrefs method, and have Store call it first. Store then behaves exactly as before. The menu tests' Prefs helper can call LoadPrefs and return the key prefix. Their assertions should pin typed values: language 1 or 2, the volumes at 0.25 and 0.5, quality and full screen at 0. Each is read with a default that differs from the expected value, so a missing key fails the test.